The code that builds the device-family groups for listView_AllConnectionsTable uses the opaque local names tt2 and eks2. Someone reading it cannot tell what they hold without tracing them back. Please give these locals names that describe their contents, so the grouping logic is easier to follow and maintain. The visible behaviour of the list view must stay exactly as it is.

Right now this block clears the groups of listView_AllConnectionsTable. It takes the Type of AvailableDevicesFamiliesEnum into tt2 and the array of its values into eks2. Then, if the cast to the array type succeeds, it adds one group per value. The group key is the value name. The header is the DescriptionAttribute text when there is one, and the value name otherwise. The Tag holds the enum value, and the surrounding comment says it is compared as a string with MyDevicesGroup. Nothing is wrong here except the names: tt2 and eks2 say nothing, and the "2" hints at a sibling variable that a reader might go looking for.

I'll rename tt2 to familiesType and eks2 to families, and touch nothing else. The null check, the loop bounds, the attribute lookup, the group key, the header text and the Tag assignment all stay the same. That way the MyDevicesGroup comparison the comment mentions still sees the same Tag values. I'm not restructuring the loop into a foreach or pulling it into a helper, because this change should be purely cosmetic. These are locals, so no other code refers to them. No new test is needed beyond a build and a quick check that the groups and headers look unchanged.